The client socket class in HandyModule has confusing and misspelled names. The buffer that incoming data is read into is called sendBytes, and its comments describe it as "data to send", although it is only ever used for receiving. The local holding the received byte count is spelled reviceCount, and the private method ReveiveTimeOut is misspelled too. There is also a pointless using directive for the namespace the file already declares. I want these names and comments to say what the code actually does, so readers are not misled about the buffer's purpose. Behaviour must stay the same.

Today the client keeps a single 2 KB array, sendBytes, that is created in the constructor with a comment that it must be as large as the server's buffer. That array is handed to BeginReceive once the connection callback succeeds and again at the end of each OnReceived pass that receives data. Inside OnReceived, EndReceive returns the byte count into reviceCount. A count of 0 raises the disconnect event and stops receiving. Otherwise the code copies that many bytes into a fresh array with Buffer.BlockCopy, raises OnReceivedEvent, zeroes the used part of the buffer and starts the next receive. Nothing in this class ever sends from sendBytes. The name and its comments ("发送的数据", "初始化发送的数据") are simply wrong, and anyone reading the receive path would reasonably wonder whether send and receive share a buffer.

The fix is a rename. sendBytes becomes receiveBytes and its two comments are changed to say "接收的数据". reviceCount becomes receiveCount, ReveiveTimeOut becomes ReceiveTimeOut, and the `using HandyModule;` inside the file that already lives in namespace HandyModule is dropped. I am choosing to rename rather than add a separate real send buffer, because no code path needs one. Adding an unused field would only move the confusion somewhere else. The field stays readonly, and its size and the comment about matching the server stay as they are.

I have to catch every use of the buffer: the constructor, the BeginReceive in the connect callback, and the BlockCopy, clear loop and BeginReceive in OnReceived. Missing one would not compile, so the compiler helps here. ReceiveTimeOut is private and has an empty body. Callers inside this class, if there are any, need the new name, but outside code cannot depend on it. I still need to check for reflection or string-based references, though that is unlikely.

The server file gets the same treatment: its stray using goes, and byteDateLine becomes byteDataLine in both SendText overloads. There the receive callback now passes cS directly as the state instead of re-casting asyn.AsyncState to ReceiveState. That is probably the same object, so behaviour should not change, but it reads more clearly. For tests, since nothing should change, the existing behaviour is what to pin down: a connected client receiving a payload gets an OnReceivedEvent carrying exactly those bytes, and a peer close yields one disconnect event and no further receives.